The MDB import tasks no longer build because the address-node and measured-value names they use have been renamed in the shared models. Cooperatives are now groups, staircases are spelled Staircase, and so on. Building nodes must still be attached to their cooperative parent, so imported buildings don't end up orphaned.

The building import looks up its parent by matching SourceId against row.Id_Spółdzielni among nodes whose Type is AddressNodeTypes.Cooperative. The cooperative import now creates those nodes as AddressNodeTypes.Group. So the lookup has to filter on Group as well, or it will either fail to compile or find no parent. I keep the rest of the lookup unchanged: the cast to Objects, the FirstOrDefault, and the SourceId match. The only thing that moves is the enum member. I'm not adding a fallback that matches either type. The cooperative task now produces only Group nodes, and a lenient match would hide a mismatch.

The same rename runs across the other tasks. StairCase and BuildingEntrance become Staircase, ResidentialApartment becomes Local, and the MeasuredValue members get their new names. Every comparison has to stay in step with whatever the creating task writes. I still need to check for any other lookups on Cooperative. A test should import one cooperative and one building referencing it, then assert that the building's Parent is that Group node and not null.